Importing the same new file path twice in one call to AddFiles appears to create two File records instead of one. A path passed twice should give a single file, and the folder should still accept later imports after that save.

In AddFiles, the existing files of a folder are probably looked up through filesDictionary by name. When a path is not found, a new File is built and passed to Entities.AddToFile, but it is never put into that dictionary. So if the same new path appears a second time in the same batch, the lookup misses again and a second entity is created for it. Saving then either stores a duplicate or probably fails, depending on constraints I still need to check. The smallest fix is to register the new file in filesDictionary under fileObj.Name right after AddToFile, so a repeat in the batch resolves to the same entity. I prefer this to de-duplicating the input up front, because the dictionary is already the single source of truth for the batch.

The test should add g twice, check that the distinct results collapse to one, and save. It should then add h in a separate call and save again, which shows the folder still accepts new files. Finally it should check the total number of files in Entities.File. With the two files the test creates earlier, that total is four.